The domain entities still use the old product and framework names. The data source key and default entity set name say "DataModelObdeLixContext", and the audit overrides take a UserIdentity from the DProcess.Security namespace. The platform now uses SkillCon naming and the framework assemblies moved to the DordaDor namespace, so these classes no longer line up with the renamed context and base types. Update AppUserGroupMember, and the entities that change with it, to use the new names consistently.

Today AppUserGroupMember is tagged with DefaultEntitySetName("DataModelObdeLixContext.AppUserGroupMembers") and DataSourceKeyName("DataModelObdeLixContext"). Its OnLogAction, OnLogDataAdded and OnLogDataDeleted overrides spell out DProcess.Security.UserIdentity in full. The framework namespace is now DordaDor, and sibling entities already refer to SkillConConfig and SkillCon message types. So these signatures probably no longer match the base methods, and the context key names a context that no longer exists. The override signatures have to match BaseEntity exactly, so the user parameter type must follow the namespace rename.

This is a naming change only, so I keep the logic in the audit methods untouched. I change the two attribute strings to DataModelSkillConContext and swap DProcess for DordaDor in the fully qualified parameter types. A global using alias might look shorter, but these methods qualify the type inline, and the other entities are being edited the same way. Keeping the inline qualification matches the rest of the model. The same rename covers using directives, message queue types such as BaseProxyMessage and WaitForMessageCompletion, trigger types, and the "ObdeLixNRtDWMessageTypes" strings, which become "SkillConNRtDWMessageTypes". Leftover comments that mention ObdeLix are harmless.

Every entity has to move together. A single class still on DataModelObdeLixContext would fail to resolve its data source at runtime. I'd check that the context key matches the configured connection name. A useful test loads an AppUserGroupMember through the entity manager and saves an add and a delete, to confirm the audit rows still get written.